The collections panel can fail when it runs before a game is loaded or before the player exists. The merge-collection check is called on every update even without data, and it dereferences the player directly. The panel should tolerate that state quietly rather than erroring.

At the end of its update path, the panel calls CheckMergheCollection outside the data guard. The comment there claims this keeps the button label current even with no data loaded. But CheckMergheCollection immediately calls GS.Player.ContainsInventoryItem on the prefab ids of v0, v1, v2 and so on. If GS.Player is still null, for example on a fresh launch or between scene loads, that throws. The same applies if GS.resourceParser is unset, since the item info presumably depends on it. I could move the call back inside the guard. But the caller deliberately keeps it outside, so I'd rather have the method protect itself. It should return early when either GS.resourceParser or GS.Player is null.

The outside comment then needs to say the method waits for the player and the data itself. When it returns early, the button state probably stays as it was; that is acceptable until data exists. A test should open the panel with no player and check it runs without an exception. It should also check the merge result once the player holds all the pieces.